The generated game scene can't be played through in a short scripted session. From the first mission's start at (0, 0.5, -20), the lake, the adoptable wolf cubs and any food are far away or drift off. Nothing walks a patrol route. The drink button never appears at the water. The squad leader has no link to its player. Jumps and fleeing also feel off. I want water, a snack and the cubs a few steps from the start, a circling enemy and a back-and-forth neutral patrol, and a working drink prompt. That way every gameplay job can be reached and checked from the start.

Right now World puts the lake at (30, 0, 30), 12 units square, and the first mission begins at (0, 0.5, -20). Reaching water means a long walk from the start. The WaterSource is created and then dropped, so nothing ever gives it the HUD's drink button. That button is built later in the HUD code as gui.drinkButton and hidden with the other action buttons. As far as the lake is concerned, the drink prompt has nothing to show it. The two wolf cubs sit at z = 6 with whatever default behaviour NPC gives them, so they can wander off. There is no loose food and no patrolling NPC anywhere in the scene.

I'll move the lake to (9, 0, -20) at 8 by 8, just east of the start, and keep the Add<WaterSource> result in a static field, lakeWater. The HUD code then sets lakeWater.drinkButton = gui.drinkButton. This only works because World runs before the HUD code, so I need to confirm that order in Build. I'll move the cubs to (-6 - 4*i, 0.5, -20), west of the start and four units apart so their trigger areas probably don't overlap, and set them to standStill so they wait. I prefer this to leaving the default behaviour because a player or a test needs to find them where they were placed.

A new Wildlife step runs after Squads and before Missions. It places a small meat snack at (0, 0.15, -24), just behind the start, which restores hunger and some HP. It also adds two patrols through a helper. The helper builds a route object whose children are trigger spheres carrying WayPointPatrule, spawns the NPC on the first point, and assigns behaviour and waypoints. The boar circles four corners with patruleCircle, and the sheep walks three points in a line with patrulePingPong. I'm building waypoints from data instead of hand-placing each one, which keeps the two routes short and easy to read. Both routes sit around z = -36 to -44, clear of the lake and the cubs.

The NPC defaults in Npc change for every NPC. minDistanceToRunAway drops from 15 to 6, so a fleeing animal only runs when the player is actually near it. With a 15-unit radius, anything near the start would bolt at once. More NPCs now sit inside the 30-unit radar radius, so the radar gets 24 point images instead of 8. I expect Radar hides unused points rather than running out, but that needs a look.

For the player prefab I'll set Rigidbody mass to 10 and raise jumpSpeed from 6 to 8. The jump should clear a visible height and then settle back on the ground within the jump cooldown, and the mass should keep collisions from shoving the player around. I still need to check how Player applies jumpSpeed against mass. Non-family players get a SquadLeader that is handed player. That reference was probably null before, which would break squad following.

Tests should pin these down. Loading WOLF_CITY and closing the slides should leave the player at the start facing +z. A short right turn and a few steps should reach the lake, and the drink button should then be active. The snack should be reachable behind the start, and both cubs should still stand where they were placed. The boar should move between its four points and the sheep back and forth along its line. After a jump, height should go above 1 and come back near 0.5. The pool should account for the added NPCs, and PIG_FARM's SquadPig should name the spawned pig's SquadLeader as its leader.